The study-permit form keeps its own private database helpers, separate from the ones the rest of the application shares. Printing the permit letter is inconsistent as a result. The old row in the izin_bljr report table is cleared through the shared local-store routine. The new row is written through the form's own routine, to a file picked from a setting. Word's mail merge then reads from that setting-based file. If the two locations differ, stale rows pile up or the merge misses the current record. The form should use the shared data-access routines for both PostgreSQL and the local report store, so the print path reads and writes one report file.

Today the form defines three private helpers. EksekusiParam opens an NpgsqlConnection from My.Settings.PgConnection and binds its ParamArray values as p0, p1 and so on. Each Nothing becomes DBNull.Value. BerkasLokal works out a path from My.Settings.ReportStore, rooted against App_Path when the setting is relative. EntryLokal opens a SqliteConnection on that path and binds @p0, @p1 and so on the same way. The delete, finish, save and print-number updates all go through EksekusiParam. The print routine mixes routines: it clears izin_bljr with the shared EntryData, inserts the new row with EntryLokal, and hands BerkasLokal() to Word's OpenDataSource.

That mix is the real problem. EntryData is the project's shared local-store routine. It probably targets the report.mdb under App_Path's asset folder, which the rest of the application uses for mail merges. EntryLokal targets whatever ReportStore points at, with a different provider. So the DELETE and the INSERT may touch different files. The merge then reads from the INSERT's file, which is never cleared. The letter can pick up old rows, or the cleared file never gets the new one. Keeping a second data-access path inside one form also means the connection and parameter rules drift from the rest of the code.

I'll drop the three private helpers. The PostgreSQL calls will go to the shared Eksekusi, and the izin_bljr insert will go to EntryData, the same routine that already does the delete. OpenDataSource will point at App_Path & "\asset\report.mdb", the file EntryData presumably writes, so clear, insert and merge all use one store. I could instead move the whole print path onto the Sqlite file and make EntryData follow ReportStore. But that changes a shared routine that other forms probably depend on, and Word's mail merge expects the Access-style source the backtick-quoted SELECT implies. Aligning this form with the shared convention is the smaller, less risky step.

Before doing this I need to confirm Eksekusi and EntryData take a ParamArray of values and bind them by position as @p0, @p1 and so on. If they only take a raw SQL string, they need parameterised overloads. Those must keep the current behaviour of turning Nothing into DBNull.Value. The SimpanPBB insert and update pass many mixed values: strings, Date values from the pickers, and CInt(Val(...)) integers. The binding must keep their types so PostgreSQL still accepts the date and integer columns. The Npgsql code names parameters without the @ and the Sqlite code names them with it. Whatever the shared routine uses must match how its provider resolves @pN in the SQL text. If EntryData uses an OleDb provider, the names may be ignored and order alone will count. The fourteen izin_bljr values are already in placeholder order, so that still works, but I should check.

Error handling stays with the callers. The existing Try/Catch blocks around delete, finish and save still show their messages. The print routine's update and insert have no Try, so the shared routines must throw rather than swallow errors, or a failed insert could go unnoticed before the merge. I also need to check whether My.Settings.ReportStore is still used anywhere, and whether the SqliteConnection import is still needed here.

A test should pin down that printing twice in a row leaves exactly one row in izin_bljr in the report file Word opens, with the second record's values. It should also check that delete, finish and save still reach PostgreSQL with correctly typed, positionally bound parameters, including an empty text field.